The element menu button views expose their stock count through a member misspelled as `quanity`. The typo spreads into every caller: the air and ground menu views' serialize and deserialize helpers and several tests that read or set counts. It makes the code harder to search and read, and it invites new code to copy the mistake or trip over it. The member should be spelled `quantity` everywhere it is declared and used. Behaviour, the order of saved values, and the lock refresh after loading must stay exactly as they are.

Right now `SerializeElementQuantities` in the air element menu view builds a list of twelve ints. It reads `.quanity` from the button view of each `AirElementType` in a fixed order: BirdGreen, BirdRed, CloudSpiral, CloudHeart, Rainbow, the two balloons, the two zeppelins, and the three airplanes. `DeserializeElementQuantities` writes `quantities[0]` through `quantities[11]` back in that same order. Then it loops over `allButtonViews` so each button refreshes its lock state. The ground menu view has the same pair for eight `GroundElementType` entries, from Destroy through SugarDust.

The problem is only the name. The member on the button views is spelled `quanity`, and every reader and writer has had to follow that spelling. I want it to be `quantity`. I'll rename it where it is declared and at every use, not add a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. The member lives on the button view classes, probably `AirElementMenuButtonView` and `GroundElementMenuButtonView` or a shared base. I still need to check where it is declared and whether it is a field or a property with logic behind the setter.

The rename has to stay purely textual at the call sites. The index order in both serialize and deserialize must not change, because saved lists depend on the positions. It helps to keep each line's shape and only swap the member name, so the mapping from index to element type is easy to check by eye. That includes the odd trailing whitespace on the CloudHeart line. The loop that refreshes lock state after the counts change stays as it is. In the ground view, the loop that calls `UpdateLockStatus(false)` on each `GroundElementMenuButtonView` also stays.

There is one edge case to watch. In Unity, a serialized public field carries its value in scenes and prefabs under the field's name. Renaming it could reset the count authored in the inspector unless the field keeps its old serialized name, for example with `FormerlySerializedAs`. I need to check whether the member is serialized this way before I settle on the plain rename. If it is a property or a non-serialized field, nothing more is needed. I should also search for string-based access, such as reflection or debug commands that name the member as text. The compiler won't catch those.

The other callers must change together with the declaration. These are the ground menu view's serialize and deserialize methods, and the tests. The tests assert counts like `Button(AirElementType.BirdRed).quantity` after placing a decoration. They set SodaBubbles to zero and check that the tool restores some stock. They compare the SugarDust count after the cards and ChocolateCube after the rewarded-video grant. Other files probably touch the member too, such as the button views themselves and the code that consumes or grants stock. A full build will find any I miss.

For testing, the existing tests already cover the behaviour once they use the new name. An air decoration placed and reopened still reports a count of 1. Granted resources still add up to the expected totals. A round trip through serialize and then deserialize for both menus would pin down that the order and the values are preserved. If the member is a serialized field, I should also check that a scene's authored counts survive the rename.